The reflection helpers in the social platform code, which look up the Prime31 Facebook and Twitter plugin types by name, each store the result of Type.GetType in a throwaway local and then return it. This adds noise and makes the helpers harder to scan. They should be tidied into direct one-line lookups that behave exactly as they do today.

Each of the type-resolution helpers, GetFacebookType, GetPlatformFacebookType, GetFacebookComboType, GetFacebookManagerType and GetTwitterPlatformType, calls Type.GetType with an assembly-qualified name in Assembly-CSharp-firstpass. It assigns the result to a local named pluginType and returns that local on the next line. Nothing happens to the value in between, so the local is pure noise. I want each helper to return the Type.GetType call directly. I am leaving the helpers in place instead of folding them into one method that takes the type name, because callers probably rely on these named methods. Collapsing them would spread the change beyond this cleanup.

The behaviour has to stay identical. The same strings go to Type.GetType, and a null result still passes through to the caller when the plugin assembly or type is missing, so any null checks elsewhere keep working unchanged. No other code should need to change. A test, if one is worth writing, would pin down only that each helper returns the same Type, or null, as before when the Prime31 plugins are present and when they are absent.